Tests for the job flows cannot easily drive a saved battery end to end. Each one would have to save the battery and click through the settings screen and battery editor by hand. Tests also need a simple way to check that the screen shows a line starting with some text, so battery runs can be covered without boilerplate.

The test session helper already exposes the screen lines through `Screen`, the newest log lines through `Log`, and runs UI command sequences through `Do`. It has no shortcut for the common path of running a battery. That path means saving it the way the battery editor does, then from settings going continue, manage, pick it by name, open, run, and waiting briefly. Each test would repeat that sequence and the save check. I'll add a helper that builds a `Stimuli.BatteryInfo` with an empty description. It asserts that `BatterySerialization.AddBattery` returns `SavedNew`, so a clash with an existing name fails loudly instead of running a stale battery. Then it chains the clicks through `Do` and returns the session.

I'm saving through serialization rather than driving the editor's stage widgets because it keeps tests short and focused on the run. The click path still exercises Manage and open. I'll also add a prefix check over `Screen` using ordinal comparison, so assertions don't depend on culture or on exact full lines. It probably needs `System.Linq` available in the file, which I should check. The 0.5 wait is a guess at settle time, and slower stages may need their own waits afterward.